Looking up a user's general profile breaks when the user name or sub-OU contains characters that mean something in a query string, such as &, # or spaces. An OU like "OU=R&D,OU=acme" gets split, so the API receives the wrong parameters and returns the wrong profile or none at all. Both values should reach the API exactly as given, and a test should lock this in.

Right now GetUserGeneralProfile in ActiveDirectoryUsersServiceClient builds its URI by gluing userName and subOu straight into the query string, and the comment there admits they are not URL-encoded. An "&" in "OU=R&D" therefore ends the subOu parameter early and starts a stray parameter named "D,OU". A "#" would turn everything after it into a fragment. The fix is to escape each value with Uri.EscapeDataString. I prefer that over encoding the whole assembled string, because the separators between parameters must stay literal. I'll coalesce null to an empty string, since EscapeDataString throws on null and the concatenation used to turn null into nothing. checkExistence goes through unchanged and still renders as "True" or "False", and the comment needs rewriting to match.

For the test, I'm adding a UserProfile helper to the page driver that calls the service client directly with checkExistence true. In the existing scenario I'll request "jane" with "OU=R&D,OU=acme" and assert the recorded request line exactly: "subOu=OU%3DR%26D%2COU%3Dacme&checkProfileExistence=True". That checks that the =, & and comma are escaped and that the bool's formatting holds. Other service clients that build query strings the same way probably deserve the same review.